Two public members in the ScriptEngine namespace use all-lowercase names: the script list's variable list field and the action item's one-shot flag. Other members such as debugWindow and groupList use camelCase. These two should follow the same convention, so the naming is consistent across the engine with no change in behaviour.

Today the list base class exposes a public VarList field called varlist, and ActionItem has a public bool called oneshot. ActionList.Add sets oneshot when the 'O' option is given, and the action loop removes the item after it fires. SaveItem skips one-shot actions so they are never written out. Neighbouring fields like debugWindow and groupList are already camelCase, so these two stand out. I am renaming them to varList and oneShot rather than adding properties or aliases. Adding a property would mean keeping two names for one thing, and the fields are plain public fields used directly everywhere.

Because both are public fields, every reference has to change in the same step, or the build breaks. That covers every item type that calls Parent.varList.CheckOneAction, PrepareActionAlias, ExtractArgs or AddVariable. It also covers the list code that calls varList.AddItem, the constructor assignment, and the local oneshot variable in Add. I still need to check the other files for remaining uses. No test should change: one-shot actions should still fire once, be removed, and be left out of saved scripts, and matching and substitution should behave exactly as before.